The main window no longer builds against the reworked licence and relay clients. The Change plan dialog, the License dialog (check key, start trial, suite extension) and the AI relay settings still call members and parameter names that are gone. These include the old licence info fields, the separate "untrusted" trust handling, the old key and notice setters, and the old AI chat and settings calls. The dialogs should work with the current API and show the same messages as before. The first-contact certificate prompt should behave the same everywhere, and cancelling it should leave a clear message.

Right now MainForm talks to a licence layer that no longer looks like this. Several calls need members I expect the reworked License and AiRelayClient no longer have. Change plan builds a dictionary with "current", "plan", "billing", "qty" and an optional "preselect" for License.PlanRequest. The License dialog reads License.Load() and uses Holder, Expires, Days, PerWorkstation and Offline. It asks License.HasRun(License.TrialMarker) and License.Archived(HostedMarker). It stores keys through User.SetKey, puts notices in Help.License and runs server errors through Localize. Key checks and trials use an out-parameter "untrusted" followed by CheckServerTrusted. The relay settings call EngineSettings.SetInt and PreloadUserNames, and AiChatForm is built with useClaude, useRelay, mcp and build.

The new relay client raises UntrustedCertificate when it meets a server certificate that is neither from a trusted authority nor pinned. MainForm already has WithServerTrust, which the preview button uses to ask, trust and retry. I will route the key check (License.Check(out res)) and the trial start (License.StartTrial(out res)) through WithServerTrust too. I could rebuild the untrusted flag around the new calls, but then the branching I am removing would come back. Using one helper means the prompt and the retry behave the same in all three places.

The info object now exposes Customer, ValidUntil (nullable), Plan and Message. I take them from License.Last after License.Invalidate() instead of calling Load. Overdue days are worked out from ValidUntil against today. When no date is known, the paid line shows no overdue suffix and the trial line says "Valid" instead of a date. The per-user-account note depended on PerWorkstation, and I am dropping it. The button always reads "Check license", and the trial link shows while License.Key is empty. This assumes License.Key is never null, which I still need to confirm. The server-answer text after a refused key now comes from l.Message instead of license2q.

Some state is no longer kept on this computer: the archived hosted account and the hosted key. So hst becomes null, wasHosted starts false, and hosted starts false and is set only by the status request. The "more" text keys off that local hosted flag. The lookup host becomes AiRelayClient.Host, falling back to "quametix.io" when it is empty. Error strings are shown as the server sends them. The preview failure message loses its License.Last.Error detail. PlanRequest gets the plan, billing and quantity directly, and the info call passes null, null, 0. I still need to check that the run lambda is the only place that used "current" and "preselect".

If the user cancels the certificate prompt during a key check, msg explains that nothing was checked and returns, with the key already stored by SetKey. Cancelling during a trial just returns. After a valid check, msg shows License.StateText and refresh() runs at once, so the header follows. Other edits go with this: AiChatForm's renamed parameters (local, relay, mcpUrl, prompt), EngineSettings.Set for AiRelayOff, LearnNames in place of PreloadUserNames, and notices set through NoticeText. The change-plan form is also assigned to _changePlan before ShowDialog. I need to confirm that field is declared in the partial class and is cleared or checked wherever it is read.

The new licence tests run the client against a local TLS listener. They should pin down that a refused or foreign answer leaves the stored licence state unchanged, and that the unpinned certificate surfaces as the trust exception WithServerTrust expects. On the UI side, I want to check that the overdue day count matches the distance from ValidUntil. A missing date should give "Valid", and a cancelled trust prompt should leave the dialog's state as it was before the click.